In the expenses grid (frmGastosGrid), the structure column (descestructura) is blank for any expense that has no operation linked to it, even though the expense belongs to a structure. Users need to see which structure every listed expense belongs to. When an expense has no operation, the grid should show the expense's own structure instead of leaving the cell empty. The grid should still list expenses with and without an operation together, and the eligible total label should not change.

Today the grid probably takes the structure description through the expense's operation and project. An expense without an operation gets an empty descestructura. The test seeds the data this way: a second expense, sinOperacion, is inserted by copying fields from the expense that has an operation. It does not set IDTESTRUCTURA, so the copy has no structure of its own and the grid can only show an empty cell for it. TDINCOBLIG is also set to TRUE on the shared document type. That probably keeps both expenses visible so the filter can be checked.

I want the grid query to fall back to the expense's own IDTESTRUCTURA when there is no operation. Resolving the structure only through the operation is what causes the empty cell. I also don't want to stop showing the operation's structure when one exists. So the grid query needs a look: it probably needs a left join on the expense's structure, with a coalesce that prefers the operation's structure. The grid query also has to give back an empty string rather than null for a missing description, or the new assertion proves nothing.

For the test, the inserted expense must carry a real structure. I'll take it from the project in ids.Item1, so the fallback has something to resolve. The existing checks stay the same: both GAIDs are listed, and lblEleg_2 still totals 800. I'll add an assertion that no value in the descestructura column is an empty string, which covers both rows.